The boat wake effect is broken. As soon as the wake has particles, the game freezes in three places: the spray drawing, the foam/phase-5 particle pass, and the fast particle update. The splash, top-spray, pulse-frame and boat-body drawing and the two particle spawners start their divisor or frame count at zero, so they crash or draw wrongly. Newly spawned phase-0 particles also get no boost age. The wake should animate and draw normally: every particle visited once per frame, valid frame math, and sensible starting values for new particles.

Three loops over `Particles` never move forward: the one in `DrawSpray`, the phase-5 pass after the `DrawModeSimple` early return, and `UpdateParticlesFast`. Each steps its index with `i += 0`. If the collection holds any entries, the loop keeps handling element 0 for ever. In the `CountEntriesOrOne` case the bound is probably at least one even when the list is empty, so that pass would spin on every frame. `UpdateParticlesFast` also does `particle.Age++` and adds `VelocityX` to `X` each time round, so the first particle's age and position run away while the frame hangs. The fix is to step with `i++`, as the other particle loops in the class already do, for example the one in `DrawSplashes`.

Several methods also set a local named `divisor` or `frameCount` to 0 before using it further down. From the names, these are probably divided by or taken modulo when picking animation frames, which would fault or give junk at zero. I will start them at values that fit the sprite strips they index: 2 for the splash and the two spawn paths (`SpawnParticle`, `SpawnFoamParticle`), 6 for `DrawTopSpray` and `DrawPulseFrames`, and 2 for `frameCount` in `DrawBoatBody`. I still need to check each value against the real sheet layouts and against how the local is used further down each method, because a wrong count would cycle frames badly without crashing. `DrawSpray` also starts its `divisor` at 0, and I need to trace how it is used there too.

In the spawn path, the phase-0 case sets `particle.BoostAge = 0`. That leaves any boost logic keyed on it with nothing to run. A starting value of 2 gives the particle the short initial push it seems intended to have. I set it here at spawn time and not in the update loop, so each particle's lifecycle stays in one place.

I could rewrite these loops as iterator-based passes, or pull the constants into shared fields. I am not doing either. The collection exposes several count methods (`CountSafe`, `CountPlusOne`, `CountEntriesOrOne`, `CountItems`), and these probably behave differently at the edges. Changing the loop form could quietly change which bound is used. Keeping each loop as it is and fixing only the step keeps the bound and accessor each method already has. One edge case: any loop that removes particles while iterating would skip an element with `i++`. None of the three loop headers being fixed shows a removal, but I need to check their bodies.

Tests should pin down the following. `UpdateParticlesFast` returns, and with N particles each one's `Age` goes up by exactly one and its `X` moves by its own `VelocityX`. `DrawSpray` and the phase-5 pass finish with empty, single-particle and multi-particle lists. The draw methods run over a full animation cycle without an arithmetic fault. A freshly spawned phase-0 particle has `BoostAge` equal to 2.